The converter test for multi-page documents only exercises export through the engine's converters. Page.ConvertToDirectTXT, the per-page text export, has no coverage. It should be tested to confirm that it writes only that page's recognized text, so a regression that leaks other pages is caught.

The existing test loads a two-page document with "FIRST PAGE" and "SECOND PAGE" and recognizes it. It then gets the engine's Converters and asserts that a page-restricted export contains "SECOND PAGE" and "Page 2" but not "FIRST". It also checks that an unknown format name throws. The page-level direct text path, Page.ConvertToDirectTXT, is never exercised. A bug where it ignores the page and dumps the whole document would go unnoticed.

I'll fetch the first page through GetPages and GetItem(0) before Recognize, so the same Page object carries the recognition results. After recognition I'll call ConvertToDirectTXT with DTXT_TXTS into a file in the test folder. Checking both the presence of "FIRST PAGE" and the absence of "SECOND" pins down that the output is scoped to the one page. Using page 0 here complements the converter check on page 2. This probably needs no changes outside the test.